Ice under a matched candy has no test coverage in the level jobs tests. Once a match breaks the ice, the ice should be gone, its points should count on top of the match score, and the board should refill. This guards the ice-breaking path against regressions.

The level jobs tests already build small levels with AddLevel, play them with Play and Swap, and check state through Board(), Cell() and Score(). I want one more fact. It lays a red candy with the "0.5.L" suffix at (0,0), which I read as ice, next to R, B, R. Swapping (2,0) with (3,0) lines up three reds. After the swap, GetMask at (0,0) should report MaskType.None. Score() should be strictly above 60, since the three reds alone give 60 and the ice should add more. Cell(0,0).type should not be CandyType.None, which shows the refill ran.

A side change matters here. The scene builder now attaches IceVibrate and IceStaggerAppear to prefab 80, GobstopperAnimation to prefabs 31 to 36, and GiftBoxAnimation to prefab 79. Without those, the board code probably can't find the ice components it expects, so breaking the ice would fail in tests. I use a lower bound on the score rather than an exact ice value, so the test doesn't depend on the ice point table.